The Goalkeeper script carries some needless ceremony. In two places a local cube count is declared as zero and then immediately overwritten. The mobile release-input check stores its result in a temporary variable before returning it. Behaviour should stay exactly the same, but these spots should read directly. This matches the wider cleanup of redundant casts and temporaries across the project.

In the startup block and in ShowCollisions, n_cubes is declared as 0 and then assigned N_DEBUG_CUBES_IOS on the next statement, so the zero is a dead store. ReleaseInput declares release_input as false, assigns the touch expression to it, then returns it. None of this changes behaviour; it only adds lines and hides intent. I can declare n_cubes with its real value and keep the Android comment above it, since that note still explains the choice. ReleaseInput can return the expression directly. The && still short-circuits, so GetTouch(0) is only reached when touchCount is above zero, same as before.

I'm keeping this file to pure simplification and not changing which constant is chosen or how touches are read. The other edits in this pass are of the same kind: dropping casts and temporaries. The one exception is the World camera rotation, which now uses an explicit 2.5f where it previously reused TIME_OUT. No new test is needed here. Manually, I'll check that debug cubes still appear and that a touch ending still registers as a release.